The item registry code has redundant explicit casts to object scattered through it: in calls to object.ReferenceEquals and in a null check on a pickable's extra drop table. They add noise and suggest a special meaning that is not there, which makes the reference-comparison logic harder to read and review. I want these casts gone, with identical behaviour, so the code says plainly what it compares.

Today the ObjectDB cache check calls object.ReferenceEquals((object)instance, (object)ItemRegistry._recipeDb), and FeatureOf compares each entry of ItemRegistry.Sets with (object)kv.Value and (object)set. ReferenceEquals already takes two object parameters, so the casts do nothing and can simply be dropped. The recipe cache is still cleared when a new ObjectDB shows up, and FeatureOf still returns the key whose set is the same instance as the one passed in. I keep ReferenceEquals itself and do not switch to ==, because identity is the point here, and == on a Unity type like ObjectDB would go through Unity's overloaded operator.

The one cast that needs more care is (object)pickable.m_extraDrops != null, where the extra drop count is worked out before the table is replaced with a new DropTable. Casting to object skips any overloaded == on the type. DropTable is probably a plain serializable class and not a UnityEngine.Object, and if so the plain null check means exactly the same thing. I still need to confirm how DropTable is declared before I trust that. The same cleanup probably applies in other files as well. No test should see any change: cache clearing on an ObjectDB swap, FeatureOf lookups, and the logged count of removed extra drops (including zero when there is no table) should all stay as they are.